Across the scripts, values are passed through a redundant ToString() call, such as an int literal that gets concatenated onto a string, or a TextAsset's text that is already a string. This adds clutter and noisy analyzer warnings. The code should read cleanly, and behaviour must not change. In particular, the tutorial PlayerPrefs key must stay identical.

In CoinsAnimation, after the coin animation plays, the code builds a PlayerPrefs key by appending 4.ToString() to GameConstants.level1Turial. It uses that key both to check whether the hand-pointer tutorial step has run and to mark it done. C# string concatenation already converts an int operand to its string form, so the explicit ToString() is redundant. It is also slightly awkward to read on a bare literal. Dropping it keeps the key text the same, provided level1Turial is a string. If it were numeric, + would do addition, so I want to confirm its type in GameConstants. The same kind of cleanup applies in OrderData, where LevelsData.text is already a string.

What matters is that the key does not drift. If it changed, players who have already seen the tutorial would see it again. I'll check the other places that read these tutorial keys, which are probably in Tutorial, so they still build the same string. A simple test should assert that the key built for step 4 is the same string as before.